The finger training page reports progress inconsistently. The overall count treats a stage as passed only at a fixed 60 WPM. The section buttons count any stage with any recorded speed, even a slow one. Every stage shows the same "60 WPM / 27 min" goal, whatever that stage really requires. Next step can silently do nothing. The results screen's follow-up buttons open generic sessions rather than the stage just practised. I want passing defined by each stage's own test goal, shown the same way everywhere, with clear practice/test status and predictable stage navigation.

Right now ShowFingerCourse judges progress in two different ways. The header's passed count checks Profile.CourseHighWpm against a hard 60. Each group button uses CourseHighWpm.ContainsKey, so one slow attempt marks a stage as completed. The mastery line is a fixed string ("pass: 60 WPM / 27 min.") built from Lessons × ExercisesPerLesson. Stages already carry RequiredAccuracy, RequiredWpm and MinimumTestCharacters, so the page states a goal that often doesn't match what the test enforces. That mismatch is the root cause: there is no single notion of "this stage is done".

I want one source of truth per stage. That is the FingerCourse progress for a profile and stage, which gives TestPassed, PracticeCompleted and BestWpm. The header count and the section counts both become "test passed", so they can no longer disagree. The mastery line shows practice status, test status, that stage's real accuracy/WPM/character goal, and the best test WPM, in both English and Urdu. The results screen's "next finger stage" check should use the same TestPassed test instead of comparing FingerBestKpm to a required KPM. Its buttons should go back to the actual stage (open the stage, or start its 60-second test), not launch bare SessionSpecs.

Navigation is simpler than it looks. FingerCourse.Previous/Next/Unlocked make Next depend on an unlock rule the user can't see, so the button just does nothing. Since the page already holds the ordered stages list, I step through that directly. Previous is the stage before the current id. Next is the stage after it. Only at either end does the button do nothing, and I'll say that in the comment. The Numbers/NumPad button should search that same stages list rather than concatenating KeyStages and SmashStages; I still need to check that every language's list really contains a stage whose id contains "number", because First would throw otherwise. The keyboard-controls button goes through Navigate("Keyboard Lab") so it follows normal page navigation instead of setting a page directly.

The stage detail text needs care. Title and Instruction should already be language-specific, so the TitleUrdu/UrduInstruction branching goes. For the key line, review stages may have no NewKeys, so I fall back to DemoKeys. Large sets would overflow, so I show at most 14 captions inline, append the total count when there are more, and put the full list in the tooltip. Shift or AltGr requirements get appended too. The duration picker maps indices 1/2/3 to 120/180/300 and anything else to 60, matching the labels built just above it.

The demo becomes a method that returns its panel. StopFingerCourseDemo(true) clears the stored stage and page root, so the method must set fingerCourseStage and fingerCourseRoot again before rendering. RenderFingerDemoKey needs the stage, and the timer should only run while root is on screen. It also has to honour reduced motion: play disabled, no autoplay, stepping only through Next key. Next key pauses first so the timer can't also advance the index. The speed combo writes 3200/2400/1800 ms and updates a running timer's interval directly. FingerStageChoice gets a convenience constructor that builds its "NN · Title" label from the stage.

Tests should pin down a few things. A stage with a recorded speed but a failed test counts in neither the header nor its section. Passing a test increments both. The mastery text shows the stage's own RequiredWpm and accuracy rather than 60. Next and Previous move by list order regardless of progress and stop at the ends. A stage with empty NewKeys shows its DemoKeys, and more than 14 keys adds the count suffix. The results screen only offers the next stage when that stage's test isn't passed yet.